Many dialogs still cannot be opened in our scene setup because the widgets their code expects are never built. This covers the special stores, the sort list, quick buy and bag-slot buy, refining, breaking down or selling clothes, and most activity and gift pages, including the seven-day carnival, cumulative log-in, one-pay and invite-to-room pages. Each should open with its rows, tabs and buttons in place, so these screens can be exercised like the others. The refine panel also needs to show the requested page reliably when its tab is selected from code.

Right now the scene builder describes only some of the panels. Of the activity pages, it handles only ActGiftPanel. For that panel it builds three rows under m_activesList, each with desc and pro labels, a receive button with its sprite, a UILabelStyles, a label, and four prize cells with num and iconsmall. The stores, buy dialogs, RefinePanel, DestroyItemExPanel and the other activity pages get nothing. Their code then probably reaches for children that do not exist as soon as they open. The fix is to describe each of them with LayOut, and to use PanelClass for the ones whose prefab path (UIPath.LevelGift_prefabNameActive, ActivityCumulativeLogin, GodRaffleMng, oneBuy) needs a class attached first.

Most activity pages share one row shape, so I am pulling the ActGiftPanel row out into a shared row builder and a helper that builds rows "0" up to a count under a list. I could copy the row code into each panel, but LevelGift, InvGiftPanel, ShareGift, GuildDonatActPanel, OpenGift's template and the gift page inside the carnival all use the same description, progress, receive and prize-cell layout. A single builder keeps them from drifting apart. The shared row also gets a UIWrapContentEx on its Scroll View/Grid. Its UILabelStyles gets three styles, since an empty styles array is probably indexed by the receive state and would break. When the list sits at the panel's own field, the rows helper takes an empty path, so Place's result can be handed straight in. Panels that add their own parts to each row can then iterate over the returned rows, for example GuildDonatActPanel, which adds a texture, rank icon and rank number. MoneyRankActPanel's rows differ (six cells, name and limit), so they stay written out.

There are several edge cases. Templates must end up inactive so that they are not counted as real rows: OpenGift's item, InviteForAsk's friend row, the carnival's and cumulative log-in's effects, and the carnival's gift object. The carnival's GiftGameObj has no LevelGift yet, so I add one, bind it, and give it four rows. On RefinePanel, both pages need binding before their six attribute rows are added, and the rank-up page also needs four material slots. DestroyItemExPanel's material template has to be placed inside m_MaterialList before its rarity, icon and count are added.

Giving RefinePanel real tabs under m_Tabs exposes a problem in SimpleToggle. ToggleButton(i) both selects the tab and invokes the m_OnToggle callback. RefinePanel.SetRefineToggle calls ToggleButton when tabs exist and only calls ShowPage otherwise. If the tab callback goes back through SetRefineToggle, this loops. I am splitting SimpleToggle: a click runs the m_bSelectable and onPrevToggleEvent checks, selects the tab, and then reports it to the callback, while ToggleButton only marks the tab as selected. Code that selects a tab programmatically then reports the choice itself, so SetRefineToggle always calls ShowPage after moving the tab. Other callers of ToggleButton that relied on it firing the callback still need a look.

The new bounds come straight from the prefabs and must match them: 13 sort rows, quantities 1 to 4, 15 wishing stars, 10 random-gift slots, three reels of four, seven carnival days, and seven log-in buttons with eight prize items.

Tests should open each newly described panel without missing-child errors. Setting a refine page from code should show that page exactly once, with no recursion. A click on a SimpleToggle should still call onPrevToggleEvent and the callback, but ToggleButton should call neither. ActGiftPanel's rows should come out as before, now with three label styles and a UIWrapContentEx on their Scroll View/Grid.